The launcher/updater has several reliability problems. The background image file stays locked after it is loaded, so the file watcher cannot update it and later reloads fail. The watcher's change handler touches the picture box from a non-UI thread. When the total download size is unknown, the progress percentage becomes NaN or infinity and parsing it crashes. After the launcher self-update check, the update flow stalls instead of continuing. When a module archive fails to extract, the updater moves on as if it had succeeded. It should retry the module rather than continue with broken files.

Right now GetImage opens the image with FileMode.OpenOrCreate, builds an Image from that stream, then flushes and closes the stream while still returning the Image. GDI+ needs the source stream for the whole life of an image made by Image.FromStream, so closing it too early can break later drawing. The Changed handler of the FileSystemWatcher also uses Image.FromFile, which keeps the file locked for as long as the image lives. That lock is the likely reason reloading the background fails once the file is replaced. I plan to open the file read-only with FileMode.Open, decode it inside using blocks, and return a new Bitmap copied from it. The copy keeps no tie to the file, so both the stream and the decoded image can be disposed. The watcher handler will call GetImage as well, so there is one loading path rather than two.

FileSystemWatcher raises its events on a thread-pool thread, and the Changed handler assigns pictureBox1.Image directly. That is a cross-thread control access. I could wrap the handler body in Invoke, but there are several handlers (Changed, Renamed and probably others) and setting SynchronizingObject = this sends every event to the UI thread in one place. That is simpler and covers all of them. The old image is still not disposed when it is replaced, and that is left alone here.

Both download-progress handlers compute bytesIn / totalBytes * 100. When the server sends no content length, TotalBytesToReceive can be 0 or -1. With 0, the result is NaN or infinity. Math.Truncate(...).ToString() then yields text that int.Parse rejects, so the handler throws. A negative total gives a negative percentage, which could also upset the progress bar. Guarding with totalBytes > 0 and falling back to 0 covers both cases. The label then shows 0% while the byte counts still climb, and that is acceptable. The round trip through double.Parse and int.Parse stays as it is for now.

In the version-check flow, the branch that calls CheckLouncherUpdate then Application.DoEvents() and ends there. The rest of the update never starts on that path. Adding await UpdateStart() after it continues the pipeline. I still need to check that CheckLouncherUpdate does not itself restart or exit the process in a way that makes this call run twice or race with shutdown.

In the module download-completed handler, the extraction try/catch falls back to Archive only when RarArchive throws an InvalidDataException. Any other exception from RarArchive reaches the sibling general catch, which logs it and shows a message box. The code after that still calls UpdateStart as if the module were installed, although the version was never written to the ini. I will nest the RAR-then-generic attempt inside an outer try and set a flag in the general catch. After the cleanup block, a failed extraction calls ModulBaslat(500, moduleName) to retry the module. Only a success continues to UpdateStart. The flag is captured by the lambda passed to Task.Factory.StartNew and read after the await, so its value is visible once the task finishes. ModulBaslat's real signature and retry behaviour still need a look, because a corrupt archive on the server could loop for ever without a retry cap.

Tests should check four things. GetImage returns an image and leaves the file deletable or overwritable straight away. A progress event with TotalBytesToReceive of 0 or -1 does not throw and reports 0. An extraction failure triggers the retry path and does not advance the version. The launcher-check branch goes on into UpdateStart.